The MRAID command factory never matches the successful-view command. Command names are taken from the URI host, which is always lower case, so the mixed-case key can never be hit and successful views are silently dropped. The factory should recognise this command just as it recognises all the others, since every name arrives in lower case.

createMRAIDCommand switches on commandName with ordinal, case-sensitive matching. Every case label is lower case except "successfulView". The existing comment claims a sender just has to use that exact mixed case. But the names come from Uri.Host, which comes back lower case. So a creative sending successfulView reaches the switch as "successfulview", no case matches, and the method returns null. I could normalise commandName or switch to a case-insensitive comparison. Lowering the one label is simpler and matches the real source of the names. I'll also rewrite the comment so it states that every key is lower case and explains why.

Alongside this, the open-URL path stops calling UnescapeDataString, because the URL now arrives already unescaped by the command. I should probably check that no caller still passes an escaped string. reloadAfterResume also gets a try/finally so resuming is reset even when ReloadMediaElement throws. A test should build a command from a URI whose host is successfulView and check that the result is an MRAIDSuccessfulViewCommand, not null.